Several test classes each carry their own copy of the code that opens the Jet database and runs parameterised SQL. Tests should share one common way to run commands and read query results against the test database, so the copies stop drifting apart and new tests stay short.

Today the `Cuenta` helper in ProgramaTests opens its own OleDb connection to the .mdb with the Jet 4.0 provider. It adds each value as a "?" parameter and returns `CInt(ExecuteScalar())`. ImportarEsquemaTests and EscrituraDatosTests have near-identical private `Conexion`, `Ejecuta`, `Lee` and `Consulta` helpers. Those copies also differ in small ways: one uses "@p" as the parameter name, and one can't take parameters at all. I'm moving `Ejecuta` and a parameterised `Consulta` returning a DataTable into the BaseDatosPrueba module, so every test class can call them directly.

For `Cuenta` I could keep a scalar path with `ExecuteScalar`, but that would leave a second connection routine in this file. Instead I let it call `Consulta` and read `Rows(0)(0)`. COUNT queries always return exactly one row, so indexing the first cell is fine. The `valores` ParamArray passes through as an array, so parameter binding should stay positional and in order. The existing tests that use `Cuenta` should keep passing unchanged. That is the check that the shared helper binds parameters the same way.